The table of unit and accuracy defaults gets no row for any FormatTypes value that lacks its own case. Every later row then moves up one place, so the formats after it get the wrong unit and precision. Each format should keep a row at its own index.

Right now the loop walks the FormatTypes values by index and switches on each one. Each known value adds one row to Unit_Accuracy_Engeneering_Default. The table is read by row position, so that position has to equal the enum value. A value with no case falls through the switch and adds nothing, so from that point on every row is one place off. The comment above the loop even warns about this. Still, relying on every new enum member also getting a case is fragile, and the test files that come with this change probably exercise formats beyond the last handled case, Day.

I'll add a default branch that writes a unit-less row with 4 decimal places, so it displays like NoUnit_Double. The unused columns keep the same 0 and "XXXXX" placeholders that the other rows use. Throwing an exception would also surface the gap, but it would break loading for any format that hasn't been tuned yet. A neutral row keeps the positions right and still renders the value sensibly. The comment has to change too: it should say that every value adds exactly one row. A test should check that the row count equals the FormatTypes count and that the row at each known value's index is that value's row.